When the 2.40 update check fails at any step (setting the primary server, saving settings, or rebooting), the device's updating flag stays set. It should be cleared on failure, just as it is on success, so the device does not appear stuck mid-update.

Today the update check chains three ScoreLinkII calls with short-circuit evaluation. The first is the SetPrimaryServer web call, checked with IsValid, followed by the save and the reboot. ConfigData.settings.updating is set back to false only inside the success branch, alongside ret = true. If any call fails, the method simply falls through with updating still true. The comment above the condition even describes this as "leaves the updating flag set". A lingering flag probably makes other code treat the unit as permanently updating, or skip it.

The smallest fix is an else branch that clears the flag and leaves ret false. I could instead clear it unconditionally after the if. But keeping it per-branch leaves the success path untouched, and it makes the failure handling explicit. I'll also update the comment so it says the flag is cleared. A test should force each of the three calls to fail in turn and assert that updating ends false and the method returns false.